Proxy property accessors in the remoting layer skip thread marshalling. Methods on these proxies already hop to the owning thread when called from elsewhere, but simple property getters and setters, such as the byte components X, Y, Z, W, R, G, B, A on the unsigned-byte point-4 proxy, read and write the wrapped implementation directly on whatever thread the caller is on. Touching these from a background thread can race with or corrupt state owned by the main thread. Every property on these proxies should be reached on the owning thread, as other members already are.

Today each of these byte properties on RUBytePoint4 simply forwards to Impl.X, Impl.Y and so on, for both get and set. The class derives from Proxy, and the same pattern appears across the other proxies: Value, Vis, Fixed, Refnum, MhWnd, Name, Checked, MRefs, CacheID and the rest. Some of them even have comments saying they are read on the calling thread with no Invoke. So any property access from a worker thread reaches the underlying object off the thread that owns it, while the proxy already exposes InvokeRequired and Invoke for exactly this purpose.

The fix is to give each accessor the same guard. The getter checks InvokeRequired, and if it is set, it invokes a System.Func<byte> that re-reads this.X on the owning thread, then casts the result back to byte. The setter invokes a System.Action that assigns this.X = value and returns early. Otherwise both fall through to the direct Impl access. Re-entering the property itself rather than calling Impl inside the delegate keeps a single code path. On the owning thread InvokeRequired is false, so there is no recursion. I prefer this to a lock around Impl because a lock would still run on the wrong thread, and the proxy base already offers marshalling. A shared helper would be neater, but the inline form matches how the sibling proxies are being updated, in both expression-bodied and block styles.

Edge cases: the getter must unbox correctly, and Invoke probably returns object, so the cast to byte has to match the delegate's return type. The setter's lambda captures value, which is fine because Invoke is synchronous. Exceptions thrown inside Impl will probably surface through Invoke on the calling thread, and I still need to check how Invoke wraps them. Any stale comments claiming no marshalling should be revisited in the other proxies.

A test should read and write each component from a background thread. It should confirm the value round-trips and that Impl is touched only on the owning thread. It should also cover access from the owning thread, to make sure nothing is marshalled there and nothing recurses.